When "undo all" throws partway through, the exception escapes the handler. The window is re-enabled, but the user gets no explanation and the twin list is not refreshed, so what is shown may be stale. A failed undo should appear as a warning, and the list should be rebuilt in every case.

At present the handler awaits `_mgr.UndoAll()` on a background task inside a try/finally. The finally puts `IsEnabled` back to true, but nothing catches the exception. It escapes the async handler, `BuildList()` never runs, and no message tells the user what went wrong. Some twins may already be undone by the time it fails, so the list can show things that no longer exist.

I'll add a catch that sets `log` to null and shows the exception message with `Warn`. The finally stays as it is. `BuildList()` then runs either way, so the list matches the store after a partial undo. Right after rebuilding, I'll return when `log` is null, because the later code filters `log` for "fail:" entries and compares against `before`, and neither makes sense without a log. A test should make `UndoAll` throw and check three things: the window is enabled, the list is rebuilt, and the warning carries the exception text without any null dereference.